In MetaDialog's sentence-splitting loop, the result of SplitTxt() is held in a variable called ss, which tells a reader nothing about what it holds. Give it a descriptive name so the loop reads clearly, while keeping the split dialog exactly as it is today.

Right now the loop goes over every sentence up to numSentences and calls SplitTxt() on each one. The result lands in a local named ss. For each piece it builds a MetaSentenceProcessed. The first piece (j < 1) keeps the original mood and every later piece gets ModelDialogMoodEnum.QUICK. The piece is then cast to string and added to newDialog. The logic is fine. The name ss is the only thing that makes it harder to follow, especially next to the comments that already talk about "pieces".

I'm renaming ss to pieces, which matches those comments, and updating its three uses: the declaration, the loop bound, and the indexed read. I'm leaving the cast, the mood choice and the loop bounds as they are, because any change there would change behavior. The variable is local, so nothing outside this method needs to change. A test that splits a multi-piece sentence should still pass unchanged: piece count, text, and the mood switching to QUICK after the first piece.